The video panel's code uses local variable names that do not match what the variables hold. The tree node array found under "VideoCollections" is called `noteadimages`, its parent node is `prtntNode`, and the list view display mode read from settings is `iExptDisplayMode`. These names are misleading or unclear, so the code is harder to read and maintain. The work is to rename them so they describe their contents. The behaviour of the tree lookup and the display mode fallback must stay exactly the same.

When the panel locates a video folder, it searches the whole tree with `Nodes.Find("VideoCollections", true)` and stores the result in `noteadimages`. That name has nothing to do with video collections. It then takes the first element as the root for `FindTreeNodeByName`, keeps the found node's parent in `prtntNode`, and expands that parent so the node is visible when it is selected. In `LoadPanelSettings`, the value of `MyVideosListViewDisplayMode` goes into `iExptDisplayMode`. The "Expt" part is unclear in a videos panel. The value is forced to Details unless it is Details or ThumbnailView, then assigned to `_uListView.DisplayMode`. None of this logic is wrong; only the names are.

I'll rename the three locals to `collectionNodes`, `parentNode` and `iDisplayMode`. I'm choosing plain descriptive names and not restructuring anything, because this is meant to be a pure readability pass that matches the same cleanup in sibling components. Folding the variables away, for example by indexing `Find` inline or dropping the zero initialisation of the display mode, would be a behaviour-neutral tweak too. I'll leave those out so each edit stays a clear rename. The null and length guard on the found array, the resets of `targetNode`, and the try/catch around the settings load all stay as they are.

These are method locals, so nothing outside the file should reference them. I still need to rebuild to confirm each old name is gone everywhere in its scope. There is nothing new to test. Existing behaviour should hold: a stored display mode outside Details and ThumbnailView still gives Details, and finding a node under the first "VideoCollections" node still expands its parent.